The FTP connector source carries redundant noise that makes it harder to read and sets off IDE cleanup hints. It has a using directive the project probably already provides, a second IDisposable in the class declaration that duplicates what the interface likely already implies, and fully qualified names such as FluentFTP.FtpListOption and System.IO.IOException where the short names resolve fine. I want the file tidied so it matches the style of the rest of the codebase, with no change in behaviour: the same listing, the same download and upload errors, and the same disposal.

FtpSource wraps an AsyncFtpClient behind a SemaphoreSlim, lists directories with GetListing, downloads into a temp FileStream, and uploads with UploadStream, throwing an IOException with a German message when a transfer fails. The file opens with an explicit using System.IO, yet File, FileStream and IOException are written as short names in some places and as System.IO.IOException in others. The listing call spells out FluentFTP.FtpListOption even though a using FluentFTP already sits at the top. The class declares both IFileSource and IDisposable.

This is a readability cleanup, not a bug fix. The System.IO directive is probably redundant because the project most likely has implicit usings turned on, and I still need to confirm that in the project settings before I drop it. If implicit usings are off, File and FileStream will stop compiling. The explicit IDisposable is probably there twice because IFileSource already derives from IDisposable. I have to check the interface. If it does not, removing IDisposable here changes the type's contract, and any caller that disposes an FtpSource only through its concrete type could break. The Dispose method itself stays either way.

I could pull the same trimming into a wider sweep, but I am keeping this to pure name shortening and dropping duplicates, with no logic touched. The exception messages, the Overwrite mode, the progress lambda and the timestamp fix-up all stay as they are. Other files are getting the same treatment at the same time. CompareWindow drops its System.Windows qualifiers in favour of an added using System.Windows.Input. AppSettings reuses a shared Json options instance instead of building new options inline. I am keeping this file consistent with that work.

There is nothing new for a test to check. What matters is that the solution builds cleanly with no new warnings, that an FtpSource still disposes through a using on IFileSource, and that a failed download or upload still surfaces as an IOException with the same message text.